The side-button panel (shop, race, x2 and free coin) still relies on older singletons: the bag's chain indicator count, the continue button's first-level flag, the free coin button's interstitial conditions, the level navigation panel's "bring to top" helpers, and the old static event hub. These are being replaced across the project, so the panel needs to run on the current level, skip-it, interstitial and event systems. The buttons should collapse and expand exactly as they do now, and the free coin button should still reopen when the skip-it system turns off.

Right now `HideOpenUiButtons` registers in `OnEnable`/`OnDisable` through `EventManager.AddHandler`/`RemoveHandler` on `GameEvents.OnIndicatorSkipActivated` and casts the payload straight to `bool`. When the large buttons finish tweening to their small form, the `OnComplete` callbacks call into `LevelNavigationPanel.Instance` (`ShopButtonOntop`, `RaceButtonOntop`, `X2ButtonOntop`, `FreeCoinButtonOntop`). The race collapse is skipped when `ContinueButton.Instance.isOnFirstLevelFlag` is set. `HideX2Button` returns early unless `FreeCoinButton.Instance.freeCoinConditions.InterstitialConditionsDone()`. The x2 logic, both in the tween and in the state-restore method, compares `GetBagComponent.instance.ChainIndicatorCount` against 5.

All of these are owners this component should no longer depend on. The rest of the project is moving to newer managers: the UI controller uses `MoneyManager` and `SlotController`, and the level info panel reads `LevelManager.Instance._levelIndex`. So this class should read from `LevelManager`, `SkipItController`, `InterstitialConditions` and `GameEventManager` too. I also want to drop the stray `[SerializeField]` sitting on the `ButtonTypes` enum declaration. That attribute only applies to fields, so it has no place on a type.

Each dependency gets the closest replacement. The event hookup becomes `GameEventManager.Instance.Subscribe`/`UnSubscribe` with `EventTypes.SKIPITS_SYSTEM_ACTIVATION`. The handler reads `IsSkipItsSystemActive` from the typed parameter object instead of unboxing a bool. The chain indicator count becomes `SkipItController.Instance.GetSkipItCouponCount()`, and the `< 5` / `>= 5` thresholds stay as they are. The first-level check becomes `LevelManager.Instance._levelIndex != 0`; the level info panel displays `_levelIndex + 1`, so the index is probably zero-based and 0 is the first level. The interstitial guard becomes `InterstitialConditions.InterstitialBlockCondition()`.

For the "on top" helpers I could route through whatever replaces `LevelNavigationPanel`. It's simpler for each small button to call `SetAsLastSibling()` on its own transform, so this panel no longer needs another singleton. This only matches the old behaviour if those helpers were mainly reordering siblings. I still need to check that, and that the small buttons share the parent the helpers used to reorder.

There are some risks. The `InterstitialBlockCondition()` guard assumes "block" means exactly "not done". If the new function covers a different set of conditions, the x2 button will collapse at different times, so I need to read it first. The handler's cast will throw if any publisher of `SKIPITS_SYSTEM_ACTIVATION` still sends a raw bool, so every sender needs checking. `OnDisable` runs during teardown, where `GameEventManager.Instance` might already be gone, so that ordering needs a look. The race collapse now depends on `_levelIndex` at the moment the tween completes rather than on a flag, which should be equivalent as long as the level changes before the panel animates.

Other code has to move with this: the skip-it publisher must raise the new event type with the parameter object. The old `LevelNavigationPanel` methods and `GetBagComponent` count probably lose their last callers here, but whether they can be deleted needs a project-wide search.

A test should raise the activation event with `IsSkipItsSystemActive` false and check that the free coin button reopens. It should check that the race large button stays visible at level index 0 and collapses at index 1. It should check that coupon counts of 4 and 5 put the x2 button in the large and small states respectively. It should also check that the collapsed small button ends up as the last sibling.